The atlas-loading coroutine in FriendUIManager, and its twins in many other UI managers, is spelled "LoadAtals". This makes the code harder to search, and easy to confuse with the real AssetBundleManager.LoadAtlasTexture it calls. Rename it consistently everywhere without changing how loading behaves.

In FriendUIManager, the load coroutine yields on LoadAtalsTexture(atlasFriends, "FriendAtlas") before InitInstance and the invite-list request. The private helper then defers to AssetBundleManager.instance.LoadAtlasTexture and assigns the texture to the atlas's spriteMaterial. The only problem is the misspelled helper name. Every UI manager carries its own private copy with the same typo: Gacha, CarCollection, the league screens, Message, Mission, Practice, ClanMission and others. So I'll fix the spelling in each file's definition and call sites together rather than leave a mix.

I'm not pulling these copies into one shared helper. That would be a bigger refactor, and each copy differs a little in lambda style. A plain rename keeps behaviour identical, including the ordering in which the texture is assigned before init runs. The private helper now has the same name as the AssetBundleManager method. That doesn't collide, because the inner call is qualified through the instance. After renaming, I'll search the project for any remaining "LoadAtals" so that none is missed. A successful compile is the main check.